The points counter for the player's combines is only reset when "whoever starts a turn" sets it to 0, which does not reliably happen. Points from an earlier match turn can carry into the next one. The counter should cover exactly one match turn and start again from zero on the first move of each new turn.

Today pointsInTurn is a public field, and its doc comment says whoever starts a turn is responsible for zeroing it. The reset therefore lives outside LevelManager and depends on callers remembering to do it. When they don't, the count spills over between turns. The move-start path already bails out early when the board isn't waiting for a move. Just after that check, before the state moves to Dragging, is a natural place for LevelManager to own the reset itself.

I'll keep a private record of which GameManager.Instance.currentMatch.turn the points belong to, initialised to int.MinValue so the very first move always counts as a new turn. When the turn differs, I update the record and zero pointsInTurn. Several moves within one turn keep accumulating. Rejected drags don't reset anything, because the check sits after the early return. Resetting on every move would break accumulation within a turn, so I compare turns instead. I'll update the doc comment to match, and any external code that still zeroes pointsInTurn probably needs a look. A test should confirm that points sum across moves in one turn and drop to zero on the first move after the turn number changes.